Two test fixtures each build the dialogue executor and its two dialogue boxes (speech and tutorial board) by hand, with near-identical copied code. Any test that needs a working dialogue executor has to copy it again. The tests should share one setup so the copies cannot drift apart.

Right now, wherever a test needs dialogues, it creates an inactive "[DialogueExecutor]" object and adds a DialogueExecutor. For both "m_dialoguePrefab" and "m_tutorialBoardPrefab" it builds a box under the prefab root with a DialogueUI, a "Box" child and a "Text" child. The Text child holds a TextMeshProUGUI and a DialogueTextTyper. The test wires those fields by reflection, sets "m_dialogueLocator" and then activates the executor. The copies have already drifted. One parents the box with new GameObject plus SetParent, and the other uses Child(GameRig.PrefabRoot, field). Both should give the same hierarchy.

I'll move this into a static DialogueExecutor() factory on the shared rig class, next to the other rig builders. It uses the Child form and returns the executor. Both call sites then become single calls and drop their local executor variables. Keeping it inactive until wiring is done has to stay, so the executor doesn't run before its fields are set. The existing banner and evolve tests should still pass unchanged. That pins down that the boxes still resolve their typer and text.